The test host's "click" command calls any public method by name, whatever is on screen. So tests can do things a player never could: press a cheat button outside a beta build, apply a shop item while the Apply button is disabled, or open a message with arbitrary text. A click should act like a real button press. That means refusing when no button for that method is visible, or when that button is disabled, and running the button's whole On Click list in order. Methods no button calls should still answer as before.

Today Click goes straight through the live objects' MonoBehaviours and invokes the first public method with that name. It never looks at buttons, their visibility or their interactable flag. That is why the shop test could apply a locked item and the cheat tests could fire hidden cheats. I'll record, when the scene is built, which methods each button calls and in what order, as its On Click list would. The scene builder clears this record along with the slider handlers, and it needs to be filled in for the menu, shop and apply buttons. Click then looks up the buttons that call the method. If there are none, the method keeps its old any-state behaviour. Input fields and script-only calls rely on that. If there are some, I keep the ones that are active in the hierarchy. If none are active, Click reports that no button is on screen. Among the active ones I take the first interactable one, preferring the shortest call list. If none is interactable, Click reports that the button is disabled. Otherwise it runs the button's whole list in order, passing the arguments only to the named method. The old lookup stays as Call.

Tests should pin down three things. Cheats do nothing outside a beta build. selectShopItem leaves the saved ship unchanged while Apply is disabled. Tests that opened messages directly must now reach them the way a player does.